On the stealing-related edit forms, the "Примечание" (note) field is drawn with a hard-coded pixel height that differs between forms (40 on one, 50 on others). The note boxes look inconsistent and may clip or misalign within the layout grid. They should size consistently.

In this form the note editor is created as a MemoEdit with Height fixed at 40 and added to the shared layout helper across 3 columns. Sibling forms do the same with Height 50 across 2 columns. Every other editor in these layouts is created without an explicit size and left to the layout. The hard-coded heights are the reason the note boxes come out different from form to form. I'll drop the Height initializer and construct a plain MemoEdit, keeping the caption, binding source, "Note" member and column span unchanged.

The same fix belongs in the other two forms that use Height 50. I'm not adding a height parameter to the layout helper. The aim is to stop sizing this one editor specially, and a parameter would just keep the special case. A check should open each form and confirm that the note box renders, is usable, and still binds Note.